The column-hiding code that splits a Column entry into pieces around a from–to range wraps every Min and Max assignment in an explicit UInt32Value cast. The casts add noise to logic that is already fiddly to follow. I want those assignments to read as plain arithmetic on from and to, with exactly the same resulting Min, Max, Hidden values and element order as today.

In each split case, the current code clones the Column with CloneNode(false) and sets bounds such as x.Max = from, newClone1.Min = from + 1 and newClone1.Max = to - 1, with newClone2.Min = to. Every one of these goes through an explicit (UInt32Value) cast, often with extra parentheses around a bare variable. The Open XML SDK's UInt32Value has an implicit conversion from uint. So if from and to are uint, as the compile-free casts probably imply, the casts do nothing. I still need to check the declarations of from and to. If they turn out to be int, dropping the casts would not compile, and I would have to change their type instead of only trimming casts.

I am dropping the casts rather than building new UInt32Value instances, because assigning plain values is the shortest form and reads like the comments that describe the ranges. The arithmetic stays the same. A to of 0 or a from at the uint maximum would wrap in to - 1 or from + 1 just as it already could, so this cleanup neither adds nor removes that edge. The insertion order is untouched too: clone2 goes in first and clone1 second, giving x, clone1, clone2. A test should pin down, for each of the three overlap cases, the exact Min, Max and Hidden values of x and its clones, plus their sibling order.